The BAL project no longer builds against the current shared libraries. It still imports persistence namespaces that have gone away, such as the MongoDB implementation namespace and the TFS implementation and word-import namespaces. It also refers to enum members by names that are no longer defined. The BAL code needs to compile again against the current shared types without any change in how reviews behave.

In this file the review-response logic starts with `reviewerType` set to `ReviewerType.Stakeholder`. Later it sets `reviewerType` to either `Approver` or `Stakeholder`, depending on whether the logged-in user's id appears in `reviewMetaInfo.Approvers`. The shared enum now spells that member `StakeHolder`, so both references fail to compile. The file also has a `using` for `torneTo.Web.Persistence.Implementation.MongoDB`, which probably no longer resolves or is no longer needed. The cause is drift between the BAL and the common and persistence assemblies, not a logic error.

I'll point both references at `StakeHolder` and drop the unused `using`. I won't add an alias or put the old name back into the enum, because the rest of the BAL should match the shared spelling. The same rename and `using` cleanup is needed in the reviewer-list builder. The email paths also need `OperationStatusTypes.Success` in place of `EmailSendSuccessful`, and several files carry leftover TFS and word-import imports. The approver/stakeholder branch and the `isApprover || isStakeHolder` check keep the same meaning. If the enum's numeric values also shifted, anything stored as a number would need a look. A test should check that an approver gets `Approver`, a plain stakeholder gets `StakeHolder`, and a user in neither list also gets `StakeHolder`.